The cast type enum `TartCast` is spelled two ways. The older log controls use names like `TC_BYTE`, `TC_CHAR`, `TC_USHORT` and `TC_NOVALUE`. The G3 controls use `Int8`, `UInt16`, `Struct` and `Void`. The same value types therefore appear under different names, and the older names hide the real width and sign: `TC_CHAR` is really a signed 8-bit value. We want one uppercase, width-explicit naming (`INT8`, `UINT16`, `INT32`, `UINT64`, `FLOAT`, `DOUBLE`, `STRING`, `STRUCT`, `NONE`) used everywhere. Formatting and parsing of values must behave exactly as before.

In this control, `FormatTartObj` turns a boxed value into display text based on its `TartCast`. It returns "(struct)" for structs without unboxing. For an array it recurses on the element at `ind`. Otherwise it switches on the cast, unboxes to the matching CLR type and prints it as decimal or as hex with a "0x" prefix, depending on `UseHex`. The no-value cast gives "--undefined--". The parse method does the reverse. It reads the edited string into a double, float, int, uint, short, ushort, byte or sbyte. For the integer casts it strips the "0x" prefix and uses hex parsing when the text is hex. All of these branches are keyed on `TC_`-prefixed member names.

The problem is naming, not logic. The G3 control keys the same kind of switch on `Int8`, `UInt32`, `Struct`, `Void` and so on. The two spellings make the controls hard to compare side by side. The older names are also misleading. `TC_CHAR` is unboxed as `sbyte`, `TC_BYTE` as `byte`, `TC_SHORT` as `short` and `TC_USHORT` as `ushort` on parse. Names that state sign and width make each branch's unboxing type obvious. So I am moving `TartCast` to a single uppercase scheme. The mapping is `TC_CHAR` to `INT8`, `TC_BYTE` to `UINT8`, `TC_SHORT` to `INT16`, `TC_USHORT` to `UINT16`, `TC_INT` to `INT32`, `TC_UINT` to `UINT32`, `TC_UINT64` to `UINT64`, `TC_FLOAT` to `FLOAT`, `TC_DOUBLE` to `DOUBLE`, `TC_STRUCT` to `STRUCT` and `TC_NOVALUE` to `NONE`. On the G3 side, `Void` also becomes `NONE`, `String` becomes `STRING`, and the PascalCase integer names become their uppercase forms.

One alternative is to keep both spellings as enum aliases with equal values, so existing code keeps compiling. I don't want that. Any switch that named both an old and a new spelling of the same value would fail to compile with duplicate case labels. Aliases would also keep the confusion alive. A clean rename of the enum, with every reference updated, is the honest fix. The compiler will flag any reference I miss.

Edge cases are about keeping the mapping strictly one to one. `INT32` must still share its formatting branch with `TC_BOOL32`, which keeps its current reference here. `UINT32` and `UINT16` must still share the branch that unboxes as `uint`, so the existing comments about a boxed ushort producing "CastEx" remain accurate. `INT8` must still mask with `0x7f` for the character shown beside the hex text. The fall-through for float and double, which uses the value's own `ToString`, is unaffected. The parse side's string branch appears to need no edit, but I will confirm that against the enum. I will also check whether `TartCast` has explicit numeric values, and whether anything persists or compares them as integers. A rename is only behaviour-neutral if the underlying numbers stay put.

Beyond this file, the enum definition itself has to change, and so do both G3 control methods that switch on it. Every other `TartCast` user in the solution needs a look too. The step converter's switch over `ValueStorageType` is being touched alongside this. That enum goes the other way, to `Bool`, `Byte`, `Long`, `Short` and so on, and its fallback placeholder is now `Long`. Its doc comment should name `Long` to match.

A test should pin each cast to the same output as before. It should check that `STRUCT` yields "(struct)" and `NONE` yields "--undefined--". It should check that `INT8` in hex mode yields the "0x.. 'c'" form, that `INT16` and `INT32` give two's-complement hex for -1, and that `UINT8` and `UINT64` format in both modes. For parsing, it should round-trip decimal and "0x" text through `INT32`, `UINT32`, `INT16`, `UINT16`, `UINT8` and `INT8`, and check that bad hex still yields null.